When a usage count comes back lower than the previous one, the exception raised reports the previous period where the previous usage count belongs. The message should show the new count, the old count and their difference, so the failure can be diagnosed.

The code computes used as newUsageCount minus oldUsageCount and throws an ApplicationException when that result is below zero. The format string takes three placeholders in order, zero, one and two, and gets newUsageCount, oldPeriod and used. The middle argument is the wrong value. The message is about a subtraction that went negative, so the value it needs is the one that was subtracted, oldUsageCount. With oldPeriod there, the numbers in the message do not add up and can send someone looking at the wrong data.

I'll fix this by passing oldUsageCount as the second argument. I'm leaving the lookup string alone. The placeholder order already fits the new, old and difference arguments, so only the argument is wrong. The check itself and how used is computed stay the same. A test should force a new usage count below the old one and assert that the exception text includes the old usage count and the negative difference, not the period value.